Chief Engineer is supposed to reward raising all six squad classes to the top level, but today its goal is a single upgrade and it shares tracking with Engineer. It should open only when every class has been fully upgraded, and Engineer should still open on its own.

Today Chief Engineer (index 8) has a goal of 1 in achiveGoals. Both it and Engineer (index 7) go into allUnitsUpgrade. As I understand it, ChooseUnits counts upgrades only while allUnitsUpgrade[0] is not open. With Engineer at [0], the count probably stops once Engineer opens, so Chief Engineer either opens together with it after one upgrade or never builds real progress. The simplest fix reuses that counting. I put only Chief Engineer in allUnitsUpgrade and set its goal to the number of upgrades needed for six classes at the top, 6 * (Levels - 1). I considered a separate check of every class's level, but it would duplicate logic that already exists.

Engineer then leaves this list. I still need to check that it opens through its own path on the first upgrade.

A test should start at mission 6, where all six classes are on offer, with exactly enough money to raise each one twice. It should check that the money ends at 0, that the banners appear in the order Engineer then Chief Engineer, and that the achievement screen no longer shows a progress bar for it.